The test script's final summary works out the pass count by subtracting failures from a hard-coded 12. If checks are added or removed, the "N passed" figure silently goes wrong. The summary should always report the real number of checks that passed.

Right now Check prints pass or FAIL for each job and only adds to a failed counter. The closing line then prints 12 minus failed as the number passed. That literal 12 has to be kept in step by hand with however many Check calls the script contains, so any new or deleted check makes the summary misleading. The process still returns failed, so that result is correct as it is. The only trouble is the reported pass count.

I'd rather count passes directly inside Check next to failures than replace 12 with some other computed total. Counting directly means the summary matches what actually ran, with nothing to keep synchronized. The return value stays failed, so whatever reads it gets the same result as before. The summary should then report the true tally, and passed plus failed should equal the number of Check calls.